The order-apply tests repeat themselves. Two tests for the seldalio variant (N8140) each apply order SO202403000001. One checks the order's remarks (결재조건, 배송방법, 기타) right after apply and on the saved row. The other checks the real-issue flag after a search, but never checks the remarks once the rows are searched back. The alvazo test also carries its own variant setup and teardown, and the 주문적용 dialog steps are written out twice. I want one seldalio test that covers the remarks both on the row and after a search, and less duplicated setup, so a variant regression fails in one clear place.

Right now the apply tests have a private helper, ApplyOrderLines, that handles the 주문적용 dialog for SO202403000001 and ticks the given line numbers. The procedure tests have their own ApplyOrder. It opens a new header on the order tab, then redoes the dialog by hand: it sets oSO_DT to 20240301, retrieves, ticks every row in _flexSO_LIST whose SO_NB matches, applies, and presses LSO_LSAL_REQ. So the same dialog steps live in two places, and they can drift apart if the dialog changes.

The seldalio coverage is split the same way. The apply-side test sets CUST_CD to N8140, applies line 1, and checks CMA_REMARK_DC2, the CMA_REMARK_DC4_NM name column and CMA_USER_RMK2 on the first detail row. Then it types a location, saves at the prompt, and checks CMA_REMARK_DC2 again on the same row. The procedure-side test, run through OnVariant("N8140", ...), applies the whole order, expects two detail rows, closes, saves by row change, and checks CMA_ISU_FG before and after a SELECT with 출고여부 set to 1. Nobody checks that the remark survives a real search. The "shows again" assertion in the apply test only reads the row that is still on screen.

My plan is to make ApplyOrderLines internal and have ApplyOrder call it with lines 1 and 2. The procedure test already asserts d.Rows.Fixed + 2 detail rows, so asking for lines 1 and 2 keeps that count meaningful. The old loop ticked every matching row, and I want to confirm the order really has only those two lines. I also want to confirm that ApplyOrderLines presses LSO_LSAL_REQ the way the old inline code did. If it doesn't, the procedure test would be checking a half-applied state. I thought about going the other way and making the apply tests call ApplyOrder. But ApplyOrder always starts a new header and applies the full order, and the alvazo test needs only line 1, so the line-parameterised helper is the better shared piece.

Next I move the three remark assertions into the procedure test right after ApplyOrder, and delete the old seldalio apply test. After the SELECT, the final check reads the first non-fixed row's CMA_ISU_FG and CMA_REMARK_DC2 together as "1|월말 현금결제". That way one assertion shows both the issue flag and the payment-terms remark coming back from the database, and a failure message shows both values at once. The old test's L110 location typing and save-at-prompt path drop out for seldalio. The procedure test saves by row change instead, and that path is probably what matters for the search round-trip.

The alvazo test keeps the same steps and assertions. Only its wrapper changes: I swap the hand-written SetSdbCfg/try/finally for ProcedureTests.OnVariant("N8892", ..., true), the same form the seldalio test uses. I still need to check that OnVariant opens the page as sales, matching what OpenAsSales gave before, and that it resets CUST_CD when the test ends. I also need to see what its trailing true argument controls, since the seldalio test passes it too and I'm copying that.

The tests should pin down three things. First, the seldalio remarks arrive on the header and on the first detail line after applying both order lines. Second, after saving and searching with 출고여부 1, the first row carries both the issue flag 1 and 월말 현금결제. Third, the alvazo ship-to code, looked-up name, phone and customer still read back after save under the shared variant wrapper.